The test for importing an older GMX project into a new project file checks its result the wrong way. It goes through the IDE-level project tool call, which on failure goes on to offer a project tool upgrade. It also listens to the studio console for the tool's output. I want the test to check the project tool invocation directly. It should confirm that the tool started, exited with code 1, and wrote no destination file. It should also confirm that the expected lines appear in the tool's own output, which is what the IDE displays.

Right now the test builds a minimal GMX file and hands a PROJECT SAVE command to ProjectManager.CallProjectTool. It waits up to 20 seconds for a bool success callback. To check output it registers a delegate on StudioConsole.OnWrite and collects text under a lock. In a finally block it removes the delegate and calls ProjectTool.EnsureResourceTypesListFileDeleted. The assertions are that success is false, that the destination doesn't exist, and that the console saw "Resource types: {" and "cannot convert the older project" followed by the gmx path.

The trouble is that CallProjectTool wraps the tool run with IDE behaviour. Its failure path probably offers a project tool upgrade and shows a conversion-failed message. That is noise in a test about what the tool itself does. Scraping the global console is also indirect, since other writers can interleave, and it forces the subscribe/unsubscribe dance. ProjectTool.Run hands back started, the exit code, and an immutable array of output lines, so I can assert on those directly. I'll store them in a tuple captured by the callback and signalled via the ManualResetEventSlim.

With that change the console hook and its lock go away. The finally block keeps only the resource-types file cleanup. The assertions become: the tool started, the exit code equals 1, the destination file is absent, and the output contains both expected lines. The output array presumably has no null entries, so the null guards can drop. I'll leave a comment noting which IDE call this mirrors, and that the output checked is what the IDE shows to the user.